The grid-data helper code reaches the active form's main sheet and preview spread by calling accessor-style methods, get_Sheet() and get_PreviewSpread(), instead of using the members as ordinary properties. The form exposes these as properties, and the other modules working on the same form are moving to plain property access as well. I want every such access here written as normal property access, with no change in behaviour. Error-column checks, resetting and painting of error colours, and pushing the undo action onto the preview spread should all work exactly as they do now.

Right now several places in ProcDataHelpers go through AppHost.ActiveDataFactory.GetActiveForm() and then call get_Sheet() or get_PreviewSpread(). Here is where they are:
- The grouping-column validation passes the sheet to FindLastFilledRow and records columns with no filled rows in ErrCols.
- The colour pass resets columns whose BackColor equals ErrorColor, then paints the group-by columns from GB.inGroupByColumns whose colour equals OldColor.
- The end of the key-list routine hands a CellRangeGroupUndoAction to the preview spread's UndoManager.

Writing these as explicit get_ calls is unclear and out of step with how the form is used elsewhere. Other call sites read the same form as .Sheet, .PreviewSheet and .PreviewSpread, and VB probably does not accept the accessor-method form for these properties. So the task is to use property syntax throughout.

I'll make a direct one-for-one rewrite: get_Sheet() becomes .Sheet and get_PreviewSpread() becomes .PreviewSpread. Each expression still calls GetActiveForm() anew and reads the property at the same point. I thought about pulling the form into a local, the way another routine holds it in SS1. I'm not doing that, because it would change when the active form is resolved, and that belongs in a separate cleanup if it is wanted at all. GetSheetView() and GetSheetView2() look like real methods, not accessors, so I leave them as they are. The same rewrite is needed in the other partial parts of ProcDataHelpers and in the Reporting code that uses get_Sheet(), get_PreviewSheet() and get_PreviewSpread(). Afterwards I should search the project for any remaining get_ accessor calls on the form.

There are no new edge cases, because the semantics stay the same. The zero-based Columns(i - 1) and Columns(col - 1) indexing against one-based group indices stays as it is. The comment says OldColor is never assigned, and this change does not touch that. The undo action still goes to PreviewSpread.UndoManager only when NewKeyList differs from InitialKeyList.

To pin this down, tests should check the following:
- An empty grouping column is still counted in nerr and listed in ErrCols.
- Columns coloured ErrorColor are reset across 1 to GlobalSettings.FirstRowIndex.
- Group-by columns are painted as before.
- Changing the key list adds exactly one undo action to the preview spread's undo manager, and leaving it unchanged adds none.

The main check is that the project builds with no get_ accessor calls left.